The members of the DefaultFile enumeration used by the embedded default-resource lookup are being renamed so that each name matches the file it stands for. Tiles becomes TileInfo, Patch becomes CKPatch, Head_Audio becomes AudioHed, Head_AudioDict becomes AudioDct, Head_UBMP becomes UnmaskedBmp and Head_MBMP becomes MaskedBmp. The module that fills the per-episode resource tables and the suggested-names table still uses the old names, so it no longer matches the enumeration. It needs to use the new names so that every episode's embedded defaults and name suggestions resolve as they did before.

The module DefaultResxLookup builds, for each standard episode (the D set, 4, 5 and 6), a table that maps DefaultFile keys to MemoryStreams wrapped around embedded resources. It also builds a second table that maps a few keys to the suggested names in Config.SuggestNames. Several of the keys it uses, such as DefaultFile.Tiles, DefaultFile.Patch and the Head_* family, are the names being retired. Any code that still refers to them will not compile against the renamed enumeration.

The new names fit what the files are. D_TILES and the _N_TILES resources hold tile properties, which the project configuration elsewhere calls TileInfo, as MapFileConfig.TileInfo and Config.SuggestNames.TileInfo show. KDRPATCH and CKnPATCH are CK patch files. The Head_ prefix was misleading because the audio dictionary and the bitmap files are not headers. The new UnmaskedBmp and MaskedBmp names say what the UBMP and MBMP resources contain. This module only consumes the enumeration, so my job here is to swap each old key for its new one. I keep every resource pairing exactly as it is.

I could add aliases or keep the old members marked obsolete, but that would leave two names for every file. Both callers and this module would then keep using whichever name they happened to pick. A clean rename is simpler, and the compiler will flag every use I miss. So I edit the four Case blocks and the suggest-names table directly.

The pairings need care. In every episode block, TileInfo must take the TILES resource and CKPatch must take that episode's own patch: KDRPATCH for D, CK4PATCH, CK5PATCH and CK6PATCH for the others. AudioHed takes AUDIOHED, AudioDct takes AUDIODCT, UnmaskedBmp takes UBMP and MaskedBmp takes MBMP. A slip here would still compile, because every key is a valid member, but the wrong stream would be served. The D block has a MapDict entry that the others lack, and I leave that alone. In the suggest-names table, the key becomes TileInfo while the value stays Config.SuggestNames.TileInfo. The comment above it, "The Tiles entry takes the TileInfo suggestions", now reads oddly, since the key and the value have the same name. I should update or drop that comment.

Other code probably reads these tables by key: the loaders for tile info, audio, bitmaps and patch generation. Each of those will need the same rename, and I still need to search for remaining uses of DefaultFile.Tiles, Patch and the Head_* names. If any code turns these enum values into strings, for example when saving to a project file, the rename would change that text. Whether that happens still needs a look.

A test should check, for each of the D, 4, 5 and 6 sets, that the lookup returns a stream for TileInfo, CKPatch, AudioHed, AudioDct, UnmaskedBmp and MaskedBmp. Each stream's bytes should match the expected embedded resource, such as CK5PATCH for episode 5. The test should also check that the suggested-name lookup for TileInfo returns Config.SuggestNames.TileInfo.